The payment wrapper class has picked up small bits of clutter that make it harder to read. Examples are a temporary that only holds a value before it is returned, locals that are declared far from their use, a stray double semicolon, and the INI path being built in two slightly different ways. I want these spots tidied so the methods read directly. Behaviour must not change at all. The same APAY.ini location must be read, the same substrings must be extracted, and the same reqId-plus-orderStatus strings must be returned, because cashier code depends on the exact output format.

Right now `iniReadJointValue` and `iniReadValue` each take `Application.StartupPath` into a local `appStartPath` and then combine it with "APAY.ini". One of them writes the fully qualified `System.Windows.Forms.Application.StartupPath` and ends with a double semicolon. The other uses the short `Application` name. Both refer to the same property, so I can pass it straight into `System.IO.Path.Combine` in both methods. That lines the two helpers up and drops the stray `;;`. The resulting path is identical.

In `payment` and `refund`, a `string str` is declared at the top of the method and assigned only at the very end, as `myPayRep.reqId + myPayRep.orderStatus`, and then returned. I'll return that concatenation directly and delete the declaration. The comment above the return in `payment` says the result is a 6-character reqId followed by a 30-character orderStatus with padding kept, and that still holds because the expression itself doesn't change. `SubString` does the same thing with `targetString`: it builds the string and immediately returns it. I'll return the `Encoding.Default.GetString(sourceBytes, startIndex, length)` call directly instead.

I'm deliberately not changing anything else. A shared helper for the INI path would also remove the duplication, but with only two call sites and one expression each, it adds a name without making anything clearer. The byte-offset parsing that fills `myPayRep` uses literal offsets like 1229. I'm leaving it alone, because any edit there could shift field boundaries, and that is exactly the output callers depend on. The `GetPrivateProfileString` calls, the buffer sizes, and the `getJointStr` padding stay as they are.

No other files need to change, since every public signature stays the same. The compiler should confirm that `str` isn't referenced anywhere else in either method. A useful test would feed a fixed response buffer through `payment` and `refund` and check that the returned string is byte-for-byte the same as before, padding included. A second test would confirm that `iniReadValue` still resolves APAY.ini next to the executable.